The class that finds and captures Race Studio's window has the same guard against missing Windows window calls copied into GetBounds, IsMinimized, TryCapture and ReadTitle. That guard is only needed at the one place where the window is looked up. Every other call only runs once a window has been found, and a window can only be found where those calls exist. The copies make the code harder to read and suggest failure modes that cannot happen. The behaviour under Mono and on Windows should stay the same, and the class summary should say clearly where the no-window fallback applies.

Right now FindNow reports no window where the Windows calls are missing, which is the Mono case. The other methods each wrap their native call in a try/catch filtered on EntryPointNotFoundException or DllNotFoundException. GetBounds returns Rectangle.Empty from its catch, IsMinimized returns False, ReadTitle returns "", and TryCapture swallows the exception around IsWindowVisible. All of these calls are gated on a handle. GetBounds returns early unless the handle is set or FindNow succeeds. IsMinimized returns early on a zero handle. TryCapture only checks visibility after FindNow returns True. ReadTitle takes an hWnd, probably from the enumeration inside FindNow.

A non-zero handle can therefore only come from a successful lookup. If the lookup succeeded, user32 is loaded and the entry points exist, so the catches in these methods cannot fire. They are dead code, and removing them is purely a simplification. I would rather keep the single guard in FindNow than spread a shared helper across every call. That keeps the platform question in one place.

With the catches gone, TryCapture collapses to a single condition: return False if FindNow succeeds and the window is either minimized or not visible. Otherwise fall through to the screen capture. The case where FindNow finds nothing still proceeds to ScreenCapture.CaptureRegion, as before. IsMinimized becomes a short-circuit expression on the handle. The one edge I need to be sure of is how ReadTitle is reached. It must only be called from code that already got the handle from the enumeration, and that code still needs a look to confirm it is itself inside FindNow's guard. I also need to check that nothing else assigns the handle field from outside FindNow. I am updating the class summary to state that only FindNow carries the fallback.

Tests should pin down a few things. Under Mono, or with the calls unavailable, GetBounds should return Rectangle.Empty, IsMinimized should return False, and TryCapture should still attempt the capture. On Windows with the window minimized or hidden, TryCapture should return False and leave bmp as Nothing.